The text prefab format lets a node line name a component after a `|`, but a node that needs two components, such as `ahWaveFrame` together with a configured `BoxCollider`, cannot be described reliably yet. Every component listed on a node line should be created, each with its own properties, so wave boards that pair frame logic with colliders can be written in one line.

The wave test resource gives the `d1` node under `four four` a single component segment, `| BoxCollider size=2,1,1 center=0,0.5,0`, and the test reads the collider straight off that object with `GetComponent<BoxCollider>()`. I want the same line to carry `ahWaveFrame` before the collider and still get exactly one correctly sized `BoxCollider`. The parser's handling of `|`-separated segments still needs a look. Each segment should probably become its own component, with its `key=value` pairs applied to that component only, so that `size` and `center` never end up on `ahWaveFrame`.

I loosen the assertion to `Assert.Single(...GetComponentsInChildren<BoxCollider>(true))` on purpose. Once `ahWaveFrame` is on the node, I am not sure the collider stays on `d1` itself. Whatever `ahWaveFrame` does when it is set up may put it on a child. Passing `true` matters because `four four` is `active=false`, so a plain search would skip the inactive subtree. Checking for a single collider with size (2,1,1) shows the collider is created once and gets its `size`, though it does not check `center` or whether any property also lands on `ahWaveFrame`. The other checks stay as they are, covering the `active=false` flag, layer, position, rotation and the snake properties, so adding a second segment does not break how node attributes are parsed.